The UI tests check which buttons a screen shows by filtering rendered text lines for bracketed labels. They have to skip non-button entries such as "[image]" and "[banner]", which makes them brittle and hard to read. Tests should be able to assert directly on the list of button labels on the current screen.

Today the base test class exposes Lines, the text of each screenshot line, and Entries, which selects each line's Element from CrossScreenshot.Screen() and keeps the Entry instances. Tap repeats that same Element projection to find the Button whose Text matches. Because there is no way to ask for buttons, tests filter Lines for strings starting with "[" and exclude "[image]" and "[banner]" by hand. That depends on how buttons happen to be rendered as text, and it breaks whenever another bracketed element appears.

I'll pull the element projection into a private Elements property and build both Entries and Tap on it. Then I'll add a protected Buttons property that returns the Text of each Button, in screen order. The assertions that check the season list, the Branca/Tricolor/Alternativa/Voltar menu and the Compartilhar button should then compare against plain labels such as "2024" or "Compartilhar" with no brackets. Those tests are what pin the new behaviour down, including that Compartilhar is absent after a reset.